Several identifiers in the log viewer's data classes are misspelled. Examples are the cargo correction factor field "corrction", "Compability" and "PowerModeule". These typos make the code harder to search and read. I want them spelled correctly so the names say what they hold.

In this class, the private field m_corrctionFactorCargo holds the cargo correction factor. It is read from the signed byte at data[54], shifted by 5 and scaled by 0.1. The public getter that follows returns the same field. The field is readonly and private, so renaming it to m_correctionFactorCargo only touches its declaration, the assignment in the constructor and the getter. The decoding arithmetic and its explanatory comment stay exactly as they are.

I could leave private names alone and fix only public ones. But the same cleanup covers the "compability" and "Modeule" spellings elsewhere, and a consistent sweep is cheaper now. Those public renames, such as PowerModuleDIDA and ExpansionModule1Compatibility, break callers, so every use site in the UI or export code needs a look and an update. A build is the main check. A test of the correction factor value, for example raw 7 giving 0.2 and raw 0 giving -0.5, should still pass unchanged.